The sealed XAML collection constructors, such as GradientStopCollection's, pass their IList interface IID through `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<...>`. That generic-style member form does not fit how IIDs for these generic instantiations are reached. Each constructor should get the correct IList IID, so that activation yields an agile object reference for that interface.

Today the parameterless GradientStopCollection constructor chains to the base with the DerivedSealed activation marker, the class's activation object reference, and the IList IID. It takes that IID by `in` from `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_GradientStop>`. The generic form treats the IID as a member indexed by a type argument. That does not match the shape of the per-instantiation IID accessors, which are probably not declared generically. I would rather not invent a central generic IID type. Instead I'll call the per-instantiation accessor, `IID_System_Collections_Generic_IList_Windows_UI_Xaml_Media_GradientStop_(null)`. It is a method that takes a null argument, and it probably returns a ref-readonly Guid so that `in` still works.

The same edit goes into every sibling collection: TransformCollection, PointCollection, PathFigureCollection, the key-frame collections, TimelineCollection, and the others. The accessor names differ in how they qualify the element type, and PathFigureCollection's has a `get_` prefix. That odd form needs a check that the name really resolves. A test should construct each collection and check that the IList IID it passes matches the expected interface.